A few names in the code are misspelled and inconsistent. The device-discovery field is spelled `sSDPDiscover` with odd capitalisation. The static reference to the main window is `MainWindow.mainWIndow`, with a stray capital I. Both are used in many places, so the mistakes spread and make the code harder to read and search.

One catch block also declares an exception variable it never uses, which gives a compiler warning.

I want these names spelled cleanly and consistently across the project, and the warning gone. Nothing the app does should change.

In this window the SSDP discoverer is kept in a field named `sSDPDiscover`. It is created in the constructor and its two delegates, `delegateDeviceFindOver` and `delegateDeviceFindProgress`, are wired to `searchDevicesEnd` and `deviceFindProgress`. It is started in the search handler. When the search finishes, its `resultDeviceList` is sorted, drawn into the combo box and written through `ssdpDbs`.

After a successful connect, the code calls `MainWindow.mainWIndow.btn_ShowList_Click`. Near the end of the file, a helper pulls a description out of a string with `Substring` and `IndexOf("\n")` inside `catch (Exception ex)`. It returns an empty string on failure, and `ex` is never read.

None of this is a logic bug. It is naming. The field casing is an awkward form of "SSDP discover". `mainWIndow` has a typo that anyone typing the name has to copy exactly. I am renaming the field to `ssdpDiscover`, which matches the neighbouring `ssdpDbs`, and the static member to `mainWindow`.

I am doing a plain rename and not adding a helper or alias around the main window reference. Keeping the old name alongside the new one would make the inconsistency permanent. For the catch, I am dropping the variable name and keeping the catch type. The method still swallows any exception and returns "". That covers the case where `IndexOf` gives -1 and `Substring` throws, so its behaviour is unchanged.

The field is private here, so the rename stays inside this file. The same field name and the same casing show up in two module views. One is a device list view that creates the discoverer in its constructor. The other creates it lazily when a check starts and later loops over `resultDeviceList`. I will rename those too so the spelling matches everywhere.

`mainWIndow` is wider in reach. The declaration in `MainWindow` and every caller must change together, or the build breaks. Those callers include the message-box helpers that default `owner` to it, the file-dialog helpers that read resource strings through it, and the Wi-Fi password prompt in the socket code. I still need to search the whole project for any remaining `mainWIndow` or `sSDPDiscover`, including any XAML or string-based lookups, though those are probably not there.

No new tests are really needed. The main check is that the solution builds cleanly with no references to the old names, and that the unused-variable warning is gone. A quick manual run should confirm three things. Device search still fills and saves the list. Connecting still opens the list view. Dialogs still get their owner window and localised titles.